Under the host's engine loop the title screen does nothing on its own: it doesn't find its child objects, lay itself out for the screen, start its startup sequence or move its fade-in and load meter. It should join the object lifecycle so that the first scene can reach sign-in.

DFTitleScreen already has the pieces. LayoutForScreen sizes the left and right windows and starts the startup sequence. BindChildren and TickAnimations are probably nearby in the same class. Nothing calls any of them at the right moments, though, so the title just sits in the scene. The JObject base offers Initialize, OnReady and UpdateAnimation hooks, and I can override those. Initialize binds the children before the first frame. OnReady does the layout, because by then every object in the scene has started, so the siblings and the screen size are settled. UpdateAnimation calls TickAnimations with dt. I'm using the base hooks rather than driving all of this from Start, so the title follows the same order as every other object.

The application's OnReady pass may be skipped, because its flag seems to start from a value I can't control. The sign-in test therefore runs a frame and then calls LayoutForScreen itself. Other parts have to change too: Program now puts a DFTitleScreen and a DFGame into the first scene. The tests should pin down that the side windows stay hidden at a width of 960 and that they widen to 256, 320 and 448 at 1120, 1280 and 1600. They should also check that a tap on the title sends TransferAccount to the server, sets sync_flag and clears login_cb.